Track titles with accented letters come out garbled when TuneAid reads them from a file's own ID3 tag, as it does in recovery mode. A title such as "Café du Nord" stored as ISO-8859-1 text does not appear correctly in the track list, and the recovered copy is not named after it. Recovered titles should read exactly as tagged and the copied files should carry those names. This matters because recovery is often the only way users get their music back, and wrong names make that music hard to find.

When TuneAid scans an iPod in recovery mode, it walks each file's ID3 frames and takes the text with `ID3_GetString(frame, ID3_FieldID.ID3FN_TEXT)`. It then passes the result through `convertUTF8CharsToString`, which treats the bytes as UTF-8. That text is in ISO-8859-1, so any byte above 127 is read as part of a UTF-8 sequence and the accented letter is lost. Plain ASCII titles decode the same either way, which is probably why the recovery test's "First Song" still passes.

The fix is to decode the buffer as ISO-8859-1 instead. I measure its length with `NativeAPIWrapper.strlen` and build the string with the ISO-8859-1 encoding. A null pointer becomes an empty string rather than a crash. I could try to make `convertUTF8CharsToString` guess the encoding, but that would probably mislead: the tag's encoding byte was already applied before the text reached us, and a fixed single-byte decode is the accurate one.

The recovery test in `RecoveryTests` needs a case that would fail today. I don't want a new binary fixture, so I build one at run time. It is a minimal ID3v2.3 header and a single TIT2 frame, and its encoding byte is 0 for ISO-8859-1. The title "Café du Nord" is encoded in ISO-8859-1, and the frame goes in front of the audio of `untagged.mp3` as `latin.mp3`. The header and frame sizes each fit in one byte. That works because the title is short, and it keeps the synchsafe size valid and the header bytes plain ASCII. The track count becomes 4 after the scan, and so does the copy count after copying. The test checks that the row's `name` is "Café du Nord". It also checks that the file lands under "Unknown Artist"/"Unknown Album" as "Café du Nord.mp3", so a wrong decode shows in both places.

The copy step also needs a fix. The test currently queues an answer to a dialog with `Answer(DialogResult.Yes)`, but a recovery copy checks no disk space, so no dialog opens. A queued answer with nothing to answer is misleading, and it may wait or leak into a later test. I drop it and leave a comment saying why nothing is expected. I still need to look at whether any other recovery tests rely on the old UTF-8 behaviour.